When the direct retrieval of a single Google contact fails for any reason other than a 404, such as a timeout or a server error, the sync treats that contact as deleted and removes the matching Lotus document. A temporary failure should never delete local data. Only a confirmed 404 should remove a Lotus document, and any other failure should skip the contact and keep its document.

In the per-contact retry path, the catch block tells a 404 GDataRequestException, which is proof of deletion, apart from every other error. For a non-404 error it only logs Log_ContBatchProcCantRetrOneCont and moves on. That contact's id never reaches processedGoogleIds. Later, the cleanup loop over the retrieved Lotus documents calls _sync.RemoveLotusDoc for every key not in processedGoogleIds that has a non-null document. So a transient error ends up with the same result as a real deletion. The existing comment near the removal loop even admits this.

The narrowest fix is in the non-404 branch. There I add googleContact.Id to processedGoogleIds, so the cleanup loop leaves that document alone, and I set fullGoogleContact to null so no stale or partial object is used further on. I prefer this to adding a separate "failed" set checked in the removal loop, because processedGoogleIds already means "don't delete". I need to check that code after the catch handles a null fullGoogleContact without trying to sync it. Both comments have to be updated. A test should make the retrieve throw a non-404 error (for example a 500, or an exception with no HttpWebResponse) and assert the Lotus document survives, while a 404 still removes it.